In invoice preferences, saving a supplier or deleting one rebuilds the supplier dropdown and then re-selects an entry. If the selected index ends up the same as before, the screen does not refresh. The supplier's fields can stay stale or out of sync with the new selection. Every save and delete should reliably refresh the displayed supplier details.

After a save, `ReloadSupplierDropdown()` rebuilds `Suppliers` so a changed company name shows up. Then `SelectedSupplierIndex` is set to `Suppliers.IndexOf(_currentSupplier)`. The existing comment admits the weakness: when the index is unchanged, no change notification is raised, and the change handler that loads the supplier's fields never runs. The delete path has the same problem. It removes `_currentSupplier`, reloads the dropdown, and then picks the first supplier or "New Supplier...". That target index can easily equal the old one, for example when the first supplier itself was deleted, so the fields of a removed supplier would stay on screen.

The least intrusive fix is to set `SelectedSupplierIndex = -1` right after each reload and before the real selection. This forces the observable property to raise a change every time, and it goes through the same handler as a user selection. The handler probably has to tolerate -1 without crashing or clearing state wrongly, and that still needs a look. A test should cover saving without changing the index and deleting the first supplier, and check that the displayed fields match the newly selected entry.